The Vector Display component, like the gradient components next to it, no longer builds against the current Grasshopper2 SDK. Its imports, its ribbon rank and its input and output declarations all use names the SDK no longer provides: the old rank categories, list access, and the old requirement levels. The component should build and load again under the current SDK. It should keep its meaning: the same inputs, the same defaults, vectors still handled as whole collections, and it should stay listed under Display › Visuals. Users' definitions that use it must keep working.

The component currently imports Grasshopper2.Maths as a namespace and registers its Nomen with Rank.Geometry. It declares its collection inputs (Vectors, Anchors, Weights) and its Vectors output with Access.List. Its inputs use Requirement.Mandatory for the vectors and Requirement.Valued for everything else. The current SDK expresses all of these differently. Maths is now a class whose members I want in scope, so the import becomes a static using. The fine-grained ranks appear to have collapsed into Rank.Normal. Collection access is now Access.Twig. The requirement levels are now MustExist and MayBeMissing. The sibling gradient components are being moved the same way: Needed becomes MustExist, Optional becomes MayBeMissing, List becomes Twig, and Reflective, Algorithm and Complex all become Normal. I want this file to match them.

The one judgement call is how to map Valued. The other files only map Needed and Optional, so they offer no direct precedent for it. Every Valued input here has either a default set through Set (Anchors, Gradient, Function) or is a hidden input in a styling group. The intent seems to be that a value is present when the component runs, not that the input may be absent altogether. So I map Valued to MustExist, the same as Mandatory. I do not use MayBeMissing, because that would change how the solver treats these inputs. The Anchors description still calls them optional. I still need to check whether Process relies on Anchors being absent when the incoming vectors already carry anchors.

For access, Twig is the direct replacement for List. The Process method works on whole sequences of vectors, anchors and weights, so nothing in its logic should need to change. I still have to look at how Process reads these inputs through IDataAccess. If the accessor methods for list data were renamed too, those calls need updating along with the declarations. The same check applies to any Maths helper calls in the file. Under the static import they may now be written unqualified, and any that were written as Maths.Something must still resolve.

Rank.Normal replaces Rank.Geometry with no closer equivalent available. The panel stays Display › Visuals with the same index, so the component should still appear in the same place, though possibly in a different order within the panel. The default sample data built in AddInputs, the vectors derived from x, y and z arrays and the anchor points, stays as is.

A test should confirm that the component builds and instantiates. It should check that the Vectors, Anchors and Weights inputs and the Vectors output report Twig access, and that Vectors, Anchors and Gradient keep their default values. It should also confirm that a definition saved with this component, read through the reader constructor, still reads back cleanly. Finally, a run with only Vectors supplied should behave as it did before, since that exercises the requirement mapping I chose for the formerly Valued inputs.